The generated entity classes (deputy notification template, Delegation, master config, Absence) still use the old persistence calls. Collection setters rely on an unstated default maintenance mode, and schema elements pass ResourceTypes.Plain. They should match the reworked API: setters should say outright that they replace the whole collection, and the code should keep compiling and behaving as before.

Today the Absences setter on this template calls Contexts.MaintainInstances with no maintenance mode. It relies on the default, which replaces the full set of absences pointing back at this template through Absence.MemberSchema.DeputyNotification. The Add and Remove helpers elsewhere pass an explicit mode, so the setter is the odd one out and reads as a hidden default. The maintenance modes are also being renamed from ModeReplace, ModeAdd and ModeRemove to Set, Add and Remove. I pass Contexts.MaintenanceMode.Set explicitly rather than keep leaning on the default, which probably is going away or may drift. I update the comment to match. The registrations for AttachmentName and Type drop ResourceTypes.Plain and pass 0, the same as the other schemas. The Type element keeps its gemini::enumtypename tag.

Delegation, the master config and Absence need the same treatment, and I still need to check the generator for other callers. A test should check two things. First, assigning a collection removes absences that are not in it and keeps the ones that are. I also still need to check what assigning an empty collection does. Second, both schema elements still register with their types and tags.